With two viewer panes, a 3D-mouse top-view command targets the first pane, not the selected one, whenever the pointer rests over the first pane. Separately, the window-restyling path obtains a device context and never gives it back. Both should behave correctly.

In the update path that handles the 3D-mouse view commands, the code saves pcvPanelActive in t. It then decides whether to temporarily render another panel as active by comparing t against pcvPanel, the first pane. The intent, stated in the comment, is to render the selected view as active and then restore the previous one. So the comparison has to be against pcvPanelSelected. As written, when pane two is selected and the mouse has made pane one active, the check sees no difference and the top view is applied to pane one. I am changing only the compared field and leaving the swap-and-restore logic alone. A test should select pcvPanel2, move over pcvPanel, confirm pcvPanel is active, give pane two a distinctive camera position, send the top-view command, and check that pane two's view picked it up.

Lower in the file, the branch that reads the style with GetWindowLongW, masks it, and calls SetWindowPos also calls Module1.GetDC and throws the result away. Every pass through that branch leaks a DC. I will keep the handle and call ReleaseDC with the same hwnd once SetWindowPos is done. Module1 has no ReleaseDC import yet, so I need to add one from user32.dll.